The refine dock's title shows the wrong message for the current phase. While revising, it says "Verifying N problems". Before revising, it says "Refinements kept". After a fix-up, it shows the "❶ … → ❷ revising…" text. Each phase should show its own title so users can follow refinement progress.

The title is one nested conditional keyed on done, revising and fixedUp, and three of its strings sit in the wrong branches. When not done and revising, it says "Verifying N problems". When not done and not revising, it says "Refinements kept". When done with fixedUp set, it falls through to the "❶ N problems → ❷ revising…" string. That text describes an in-progress revision, so it belongs under revising. "Verifying" fits the phase before revising starts, and "Refinements kept" fits the finished, fixed-up outcome.

I'll move the three strings into their proper branches and keep the conditional structure and the other two finished messages unchanged. The subtitle already treats revising as the in-progress state that shows the score, so it needs no change. A test should build the five states and check each title: not done and revising, not done and not revising, done with fixedUp, and done without fixedUp with draftKept both true and false. It should also check that issues pluralises through Plural in both in-progress titles.